The element classes under the Garvevex class-data elements no longer compile: references to the shared DOM node type written as `Useful.DataStructures.DomNode` now resolve to the wrong `Useful` namespace. Class-data elements need to build and write themselves back to XML as before.

In `Class`, the XML constructor and the `ToNode` override name the node type as `Useful.DataStructures.DomNode`. The code sits inside `SolreTra.Tools.Garvevex.Classes.Elements`, and C# looks up `Useful` by walking outward through the enclosing namespaces. A `SolreTra.Tools.Garvevex.Useful` namespace exists (its `Xml` part is imported elsewhere), so it is probably found before the shared `SolreTra.Tools.Useful` or any file-level alias. That inner namespace has no `DataStructures`, so the name fails to resolve.

I could use `global::` or rename the inner namespace. Instead I qualify the name as `Tools.Useful.DataStructures.DomNode`, which anchors on `SolreTra.Tools` and stays short. I leave `Useful.Xml.DomConstants.JalberioNamespace` alone, because it probably belongs to the Garvevex-level `Useful.Xml`, though that still needs a check. Sibling elements such as `Bits`, `BacOId` and `Boolean` need the same treatment, including `DomNamespace`. The main test is that the project compiles. Beyond that, an object written back through `ToNode` should still round-trip with its values.